Aborting the print preview leaves the high-resolution images that were prepared for it in place. A later print could then pick up images from the cancelled preview. Abort should fully cancel: discard those images and still let a new preview open afterwards.

Right now Abort_Click finds the template control parent with FindTemplateControlParent. It clears the parent's _previewOverlay, sets IsInPreview to false and calls RemoveFromParent. It never touches the parent's _preparedHighResImages, so bitmaps prepared for the abandoned preview stay in that cache. CancelRender already exists, and its summary says that, unlike Abort, it also discards those images. So the two paths out of a preview have drifted apart. The abort button is the one that leaves stale images behind.

I will make Abort_Click simply call CancelRender rather than copy the image cleanup into the click handler. That keeps a single exit path, and the next change to teardown lands in one place. Before that I need to confirm that CancelRender really does what Abort_Click did. It has to reset _previewOverlay and IsInPreview, handle a missing parent, and remove the overlay. Otherwise a new preview could be blocked. Then I will rewrite its summary, since the comparison with Abort no longer holds. It should describe both effects instead: the preview state is reset, and the prepared images are dropped. A test should abort a preview and then check three things: _preparedHighResImages is empty, IsInPreview is false, and opening another preview works.